Fetching undeposited transactions for a bank account by date range is unreliable. The query string carries the low and high dates in their default culture-dependent text, which is not URL-encoded, so the server may misread the range. The dates should arrive intact and unambiguous, including their offset.

Right now GetUndepositedTransactionsAsync interpolates lowDate and highDate straight into the query string. That uses DateTimeOffset's default ToString, which depends on the current culture. It produces spaces, slashes and colons. A positive offset also brings a "+", which a query string reads as a space, so the server can get a shifted or unparseable date. The existing comment already admits the values are neither formatted nor encoded.

I'll format each date with the round-trip "o" specifier, which is culture-invariant and keeps the fractional seconds and the offset. Then I'll wrap each value in Uri.EscapeDataString so "+" and ":" survive the trip. I'm escaping only the values, not the whole URL, so the route segments stay as they are. I'll update the comment to match. The server's model binding probably parses ISO 8601 already, but that still needs a look. A test should send dates with positive and negative offsets and check that the server receives the same instants.